Several small faults in how lessons and properties are saved and loaded need fixing, and each needs a test. A lesson with more than one storyboard that has no sbid should keep the last one rather than fail or lose data. Reading an element's text with line-ending fixing turned off should return the text exactly as stored. Base64-encoded properties saved under the 1252 encoding bias should read back unchanged, accented characters included. Moving a child element past either end of its collection should leave the order intact.

The line-ending and encoding problems are clear in the code. GetChildElementInnerText always replaces "\n" with "\r\n" before it checks fixLineEndings, so turning the flag off changes nothing and "one\r\ntwo" comes back as "one\r\r\ntwo". The fix is to pass SafeString the raw InnerText and leave every newline change to FixLineEndings. When an encoded property is decoded, the Base64 bytes go through Encoding.Default whatever the bias. With EncodingBiasTypes.CodePage1252 the value is written with code page 1252, so reading must use 1252 as well, or "café" can come back mangled on a machine whose default differs. Bias UTF8 keeps Encoding.Default.

For storyboards, the add path calls this.Remove(sb) when Contains(sb) is true. Remove probably does more than drop the dictionary entry, or it matches storyboards differently, so two storyboards with empty sbids cause trouble. I'll remove the entry by key, storyboards.Remove(sb.SBID), and then add, so the last storyboard with an empty sbid replaces the earlier one. Loading the test XML with sb2 and sb3 unnamed should then leave two storyboards.

The tests should cover each case. Unnamed storyboards collapse to two. Text read with fixLineEndings false round-trips with its "\r\n" intact. ToXmlString(true) writes an <encProp> and ToXmlString(false) does not. Under the 1252 bias the XML has no "utf8" and "café" reads back, and the test resets the bias in a finally block so other tests still see UTF8. Calling MovePrevious on the first child and MoveNext on the last leaves the order unchanged, and a normal MoveNext still swaps the pair. I still need to check whether the ChildElementCollection bounds handling needs a code change or is only missing a test.